The share window keeps showing the first capture taken in a session. When a user takes a second capture and opens the share window again, the preview is still the old image. Upload and Share then send that stale image and not the one just taken. The window should load the newest capture every time it opens, so users share what they actually captured.

Right now ShowShareCanvas only calls ShareCanvas.SetActive(true). CEditImage does its loading in Start. Start runs once for the component's lifetime, so the texture is read on the first opening only. After that the canvas goes on showing and uploading the same texture. I'll move that setup into OnEnable so it runs each time the window is enabled. Calling SetActive(true) on an object that is already active does not fire OnEnable again, though. So ShowShareCanvas will deactivate first and then reactivate, which forces a fresh load even if the canvas never got hidden in between. I'd rather do this than add a separate reload method, because the existing hook then covers every path that opens the window. The comment in onImageSaved that mentions Start needs to be updated. I should probably also check whether anything else in OnEnable, such as event subscriptions, would now run twice without a matching cleanup.

The test should take a second capture with a distinctive size (4x4, against the earlier 1280 width) and check that the canvas texture is 4 wide. It should find the newly uploaded file by comparing the directory listing before and after, and confirm that file decodes as 4 wide. The share log line should read "image 4x4". While I'm in that test, I'll also check that Escape after Back requests quit.